When a kinetic point defense turret is switched off while it is locked onto a torpedo, the torpedo stays blocked for every other turret on the ship. No other turret ever engages it, even one that is powered and idle, and the torpedo goes through undefended. A turret that goes inactive should give up its claim so another turret can take the target. Turrets should still never share a projectile while one of them holds the lock. This matters for any ship with more than one point defense turret. It needs a regression test.

In the module's disable path, when there is a _targetProjectile, the code only decrements _targetProjectile.TargetedBy by one. The comment there says outright that the entry stays in the shared tracked list. So the counter drops, but the projectile is still recorded as tracked. Other turrets probably check that shared list when they pick targets. If so, they keep treating the projectile as taken by someone, and a turret that has been switched off holds the projectile away from everyone else for good. That fits the reported behaviour: the torpedo is never reassigned.

The fix is to have the disable path go through RemoveTargetTracking(_targetProjectile). That is the helper that releases the claim properly, including the shared-list entry. The other option would be to also remove the entry by hand next to the decrement. I'd rather not duplicate release logic in two places that could drift apart. Using the existing helper keeps one definition of "stop targeting". I still need to check that RemoveTargetTracking is safe to call from the disable path, and whether it nulls or otherwise touches _targetProjectile. The surrounding code sets enabled to false right after, which should be fine either way.

On the test side, the fixture builds the turret inline in MakeShipWithPointDefense. I'll pull the turret construction out into AddPointDefense(shipObject, viewId) so a second turret can go on the same ship with its own PhotonView ID. The screen setup, activating the ship and powering on stay in MakeShipWithPointDefense, so existing tests build the same objects in the same order.

The new test joins an offline room, makes the first ship, and places a torpedo at z = 300. After five frames the first turret must hold it as target. Then it adds a second turret under the same parent, powers it, and runs five frames. The second turret must be Idle, which pins down that a locked projectile is not shared. Finally it deactivates the first turret's GameObject, which goes through the disable path, runs five frames, and asserts the second turret now targets the same torpedo. That is exactly the handover that fails today.